Two locals in the Augusta_pin code are never used: `currentComm` in `DLL_Version()`, and the `RETURN_CODE` kept from the firmware-version lookup. They add noise and compiler warnings. Remove them and keep the behaviour exactly the same.

In `DLL_Version()` the method calls `IDTechComm.currentComm("")` and stores the result in `currentComm`. The version string is built only from `FileVersionInfo` of the executing assembly, so that local is never read. Further down, where `comm.firmwareVersion` is null, the code captures the `RETURN_CODE` from `device_getFirmwareVersion(ref version, ip)` but never checks it. It relies only on the `version` string. If that string stays null, the comment says the record goes back empty.

I drop the `RETURN_CODE` variable but keep the call itself, because it fills `version`. Acting on the return code would change behaviour, and that is not what this task is for. The `currentComm("")` call in `DLL_Version()` I remove entirely. Removing it could matter if it has a side effect, for example creating or registering the shared comm object. That still needs a look before I count it as pure cleanup. For tests, `DLL_Version()` should return the same string as before, and the firmware-version path should still fill `comm.firmwareVersion` with the value the device returns.